A quick tap of Attack sometimes fails to slash: if the press lands on a frame with no physics step, it is lost by the time the attack check runs. A tap should always slash once. Cancelling an attack partway should also leave no stale attack state.

Input edges are tracked per key in m_dicInput, and m_dicCount adds up how long a key has been held or released since its last edge. That counter adds Time.fixedDeltaTime, but the polling probably runs once per rendered frame, so the count drifts from real time whenever frame rate and physics rate differ. The slash only starts when Attack is exactly INPUT_PRESS_NOW. If a frame passes with no physics step, the next poll turns the key into INPUT_PRESSED and the tap never triggers doSlash. I plan to count with Time.unscaledDeltaTime, so the counter tracks real time held. The attack check will then also accept INPUT_PRESSED while m_dicCount["Attack"] is still below one fixed step, which catches a press that just missed a step. A long hold still fails that bound, so it does not fire again. The existing m_AttackCoroutine == null guard still prevents a second slash while one is running.

Separately, the place that stops m_AttackCoroutine clears the coroutine handle but leaves m_AttackType set. I will reset it to -1 so a cancelled attack does not carry its type forward. A test should step to a frame right after a physics step, hold Attack for a few frames, and assert exactly one AttackObject exists.